A class change that is refused still costs gold. When the change fails late, for example because the chara's current equipment has nowhere to go in a full cloakroom, the request returns an error but the gold has already been deducted from the wallet. A refused class change should leave the wallet and the chara exactly as they were. A successful one should charge exactly the quoted price. The town party tests should cover both cases, including a full cloakroom, and should be deterministic about which chara the scout hands out.

In bsNetReqClassChange the server-side handler checks the wallet, and if it is short it returns CLASSCHANGE_ERROR_GOLD_WALLET_SHORTAGE. Otherwise it calls tempUserParamTable.RemoveGold(gold_total) right away. Only after that does it decide the new figure and work out which equipment has to move. The later checks can still reject the request, and the cloakroom-over case is the one I care about. By then the gold is already gone. There is a section marked as the point where changes are applied, and that is where the effects belong.

The fix is to keep the shortage check where it is and move the RemoveGold call down to the top of that apply section, next to where date_now is taken and move_array is processed. I prefer this to refunding gold on each error path. A refund would have to be repeated at every early return, and any new check added later could forget it. Moving the deduction puts it after all validation, so no return before it can leak gold. I still want to check whether tempUserParamTable is committed anywhere on the failure paths. I'm not sure of that from memory.

For the test, TrainingChangesClass currently picks whichever chara Draw gives it and chooses PRIEST or FIGHTER based on it. To exercise the cloakroom path I need a chara whose equipment won't fit, so I seed UnityEngine.Random with 31337. I'm assuming that seed makes the first draw a rarity-R fighter, and I assert the rarity so the assumption fails loudly if it is wrong. I fix the target job to THIEF so the price formula is stable. The sword comment assumes the fighter's weapon has to go to the cloakroom on a move to thief, and the first test run will show whether that holds.

The test then snapshots Jewels() and Chara(c) and sets Local.UserMax.Data.item_cloakroom_max to 0. It requests the change and expects CLASSCHANGE_ERROR_CLOAKROOM_OVER, with the snapshot unchanged. Then it restores the max. On the real change it records gold_wallet first and asserts that exactly price is taken, so a double charge or a leftover early charge would be caught. The existing magician refusal for low iq stays as it is.